Two problems show up when a postil is signed. The check date goes into the Oracle TO_DATE call in whatever form the machine's regional settings produce. On PCs whose culture does not match the expected 'YYYY-MM-DD HH24:MI:SS' pattern, the insert fails or stores the wrong date. Second, modification text that contains quotes, angle brackets or ampersands breaks the generated postil markup. Signing should work on any locale, and any text the user types should survive intact.

Both sign paths build the INSERT by concatenating `ChkDate` straight into a string that is then handed to TO_DATE with the mask 'YYYY-MM-DD HH24:MI:SS'. That concatenation calls the default ToString, which follows the current culture. Slashes, day-first order or an AM/PM suffix will not match the mask, so Oracle either rejects the statement or misreads the date. The fix is to format `ChkDate` explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, so the literal always matches the mask. Using HH (24-hour) is what lines up with HH24. The same expression appears in two places, around the two INSERT builders, and both need the identical change. Otherwise one path would keep failing on some machines.

The other issue is in building `StrPaste`. The trimmed `textBoxModifyTo` text is placed between the label and `StrTailer`. Judging by the expected output, it ends up inside an HTML attribute value that is followed by `src=`. A literal `"` closes the attribute early, and `<` or `&` confuse whatever parses the markup. I'll pass only the user text through `HttpUtility.HtmlAttributeEncode`. `StrHeader`, `DBUserName` and the label text stay as they are, because they are trusted and already shaped for the format. The project probably needs a System.Web reference, and I should check that.

The test should sign a postil whose text is `WBC<4.0 "急"`. It should assert that the HTML contains `WBC&lt;4.0 &quot;急&quot;" src=`, which proves the quotes and bracket are encoded while the non-ASCII characters pass through untouched. It should also assert that the row is still recorded as signed.